In the free flight menu, each airport's locations should start collapsed and open only when the airport's button is pressed. A locked airport should keep its locations hidden while the unlock offer is up and reveal them once it is bought. The menu test should check this.

Today the scene builder gives each airport item a UIButtonTween that targets its "Expand" child. It sets no play direction, no enable or disable conditions and no tween component on that child, and the child starts active. As a result, the locations don't fold in and out as intended. I'm setting the tween to toggle, to enable the target before playing, and to disable it after the reverse. A blank TweenPosition goes on "Expand" so the button has something to play, and "Expand" starts inactive. A blank tween is enough because the goal is showing and hiding through NGUI's own enable/disable handling, not animating. Writing my own click handler would duplicate what UIButtonTween already does.

The edge case is a locked airport. Clicking it brings up the unlock message, and its locations must stay collapsed. After Unlock is pressed, they should appear. How the unlock path triggers the expansion probably still needs a look in the menu code. The test should show two things: GameObject.Find returns null for NorthAirport/Expand while the "UNLOCK" 200 message is up, and Expand/36 exists once Unlock is clicked.